When I look up one word and then another in the dictionary view, the detail sections can show stale results. Rows from the earlier word stay or pile up, and a section hidden for the earlier word can stay hidden for the next. Each lookup should show only the current word's content.

After awaiting SetWordBaseInfo, the lookup calls the section renderers, starting with SetWordPhraseWebMeaningInfo for phrases and web meanings. Those renderers probably add rows to containers like spPhraseContent and may collapse a section such as spPhrase when there is no data. Nothing resets that state between lookups. So content from the previous word probably lingers or gets appended to, and a section collapsed once stays collapsed even when the new word has data for it.

I'll reset things right after the base info is set and before any section is rendered. Every section panel (phrase, Collins, century, sentence, synonym, antonym, word analysis, English meaning, web meaning) gets set back to Visible, and every matching content Panel has its Children cleared. Resetting in one place is simpler than making each renderer clear its own output, and it covers renderers that return early on null data. I still need to check that each renderer collapses its section when its data is empty. A test should look up a word with phrases and then one without, and check that there are no duplicate rows and no section left wrongly hidden or shown.